The generated NSX Policy cmdlets, such as the one that creates or updates a Tier-1 IPSec VPN local endpoint, declare their verb through a verbs class that has no Invoke member. The project should build again and keep exposing the same Invoke-… cmdlet names.

The Cmdlet attribute on InvokeCreateOrUpdateTier1IPSecVpnLocalEndpoint passes VerbsCommon.Invoke as the verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. The reference therefore has nothing to bind to, and the attribute cannot compile. The same pattern appears across the IPSec VPN, sites span, site GM and TLS state cmdlets, so I am fixing it everywhere. Some files are probably generated from one template, and that template still needs a look.

I am pointing at VerbsLifecycle.Invoke rather than writing the literal string "Invoke". That keeps these cmdlets on the approved-verb constants like their siblings. Both forms yield the verb "Invoke", so the exported name Invoke-CreateOrUpdateTier1IPSecVpnLocalEndpoint stays the same, and existing scripts are not affected. ConfirmImpact stays High and the output type stays IPSecVpnLocalEndpoint. A test should import the module and assert that this cmdlet resolves under that exact name with the unchanged ConfirmImpact and OutputType metadata.